Several parts of the Word automation wrapper do not do what their callers expect. Table setters stop working, or change the wrong table, once the cursor has moved out of the new table. Saving to a path that already exists does not write the file there. Pasting RTF passes a paste-type value where Word expects a formatting option. Row and cell heights are either ignored or get a ruler-style value that does not belong there. I want these operations to affect the intended table, save to the given path, keep the source formatting when pasting, and honour the requested heights.

GetCurrentTable reads Tables from oSel, the current selection, and picks item TableCount. That collection holds only the tables the selection touches. Once typing or other calls move the cursor past the table, the collection no longer holds it. Item then fails, or it picks whatever table the selection happens to touch. The comment on TableCount already says the index must match the table's position, so the collection that matches the intent is the document's. I will read Tables from oDoc and keep the same index. This still depends on tables being added in document order, with no other tables before them. If a table is inserted ahead of earlier ones, or the document already has tables, the index goes off. I will keep the comments honest about that and not try to solve it here.

SaveDocument checks File.Exists(name) and calls Save when the file is there. Save writes to wherever the document was last saved, which may not be name at all. A new document could even bring up a dialog. The caller asked for a specific path, so I will always call SaveAs with name and let it replace an existing file. I considered keeping Save for the case where the path equals the document's FullName. SaveAs gives the same result there, and the branch only adds a way to go wrong.

PasteRtfFromClipboard passes Word.WdPasteDataType.wdPasteRTF to PasteAndFormat. That method takes a recovery type, which says how to format the pasted content, not a clipboard data type. So the numeric value lands on an unrelated option. Keeping the RTF as it is means original formatting. I will add a WdRecoveryType enum next to WdPasteDataType, with wdFormatOriginalFormatting = 16 and a few sibling values, and pass that. The remark that the clipboard must hold RTF still applies.

The row setter calls SetHeight(Height, 0). The second argument is the height rule, and 0 is auto, which ignores the given height, so the caller's value has no effect. I will add a wdRowHeightRule enum with Auto = 0, AtLeast = 1 and Exactly = 2, and use AtLeast. The row then gets at least the requested height and can still grow when its text needs more room. Exactly would clip text, and that seems a worse default for a setter that does not let the caller choose.

SetTableCell has a related mistake. It passes RulerStyle as the height rule, although a ruler style only fits the width. I will keep RulerStyle for SetWidth, pass AtLeast to SetHeight, and note in a comment that the ruler style applies to the width only. The -1 sentinel for leaving a dimension unchanged stays as it is, so Height = -1 with a width still sets only the width. Callers that relied on the ruler style affecting height will see different heights. That old behaviour was never meaningful, but the call sites still need a look.

Tests should cover each of these. First, add a table, move the selection out of it, set a row height, and check that the document's table changes and the height is at least the value given. Second, open a document saved elsewhere, call SaveDocument with an existing different path, and check that the file at that path is updated. Third, paste RTF with bold or colour and check that the formatting is kept. Finally, set a cell height with a width of -1 and check that only the height changes and the width stays as it was.